In the ten-card pluck result screen, the reveal loop uses meaningless local names, `num` and `num2`, for the per-item animation delay and the grid row height. That makes the staggered reveal and viewport-growth logic hard to follow and easy to break when tuning timings. Rename them to descriptive names, with no change to animation timing, effects or viewport sizing.

Inside the reveal loop, each item not taken by the early `continue` gets a delay of `j * itemDelayTime`. That value is passed to `PlayAnimation`, to `ShowHeroEffect`, and, offset by 0.1f, to `ShowEffect`. It is stored in a local called `num`. In the non-skip branch, the row height, `cellSize.y + spacing.y` from `_gridLayout`, is stored in `num2` and multiplied by `i + 1` to size the viewport over `playTime`. Neither name says what the value is. A reader has to work it out from the expression each time, and that is exactly the code someone touches when tuning how cards cascade in. I am renaming them to `itemDelay` and `rowHeight`, because those say what the values mean in the animation.

This is a pure rename. I keep every expression, argument order, the 0.1f effect offset, and the half-cell viewport shift exactly as they are. I am deliberately not pulling `rowHeight` out of the loop or reshaping the skip logic, so the rename cannot change behaviour. Only this file changes, but I still need to check that neither name clashes with another local or field in this scope. There is nothing new for a test to cover. The result should compile and reveal items identically in both skip and non-skip paths.